When fetching user data fails after login, or the account has neither early access nor LCA access, the connector shows an error but keeps the stored session. The user appears half logged in. Both failures should fully sign the user out and clear the session.

Right now the Login flow in this command calls configManager.FetchUserData with the access token. If that fails, it stops the progress bar, shows Error_UserInfoMissing unless the user canceled, and returns false. If neither IsEarlyAllowed nor IsLcaAllowed is set, it stops the progress bar, shows Error_AppAccess, and returns false. The comment says plainly that the stored session is kept in that second case. In both paths the token stays on RevitConnector.Instance, so later commands can still find a session that was never allowed to be used.

In both branches I want to call authManager.Logout with progressBar.checkIsCanceled, discarding its out value, while the progress bar is still running. Then I stop the bar and call RevitConnector.Instance.SetAuthSession(null) to clear local state even if the remote logout fails or is canceled. The comment needs updating to match. A test should pin down that both failure paths end with a null session and that Login still returns false without calling LoggedIn.